The part count reported for dormer windows can be wrong. The sample hole used to count parts per dormer window is sized to the dormer body width rather than the window width. Counts should reflect the actual window size so reported totals match what gets generated.

Right now the dormer count code builds a sample WallHole in a unit frame at the origin and passes it to HoleParts. The count per window is then multiplied by the number of dormers, and doubled when dormerSide is "both". The comment says the hole is meant to be "of dormer window size", but its width is d.BodyW, the dormer body's width, while its height is d.Wh. If HoleParts produces a number of pieces that depends on hole width, such as muntins, shutters or arch segments, a body-wide hole gives a different count than the window that is really built.

The fix is to size the sample hole with d.WindowW, keeping the same shape, offsets and flags. I could have changed the comment to match BodyW, but the intent is clearly the window. I still need to check that the code that actually cuts dormer windows uses WindowW as well, so the count and the geometry agree. A test should compare dn with the real number of dormer window parts, for a case where WindowW differs from BodyW, for each window shape, and with dormerSide set to "both".